Several color and font conversions carry casts that change nothing, such as wrapping Byte values in int or casting an already-typed value to its own type. This makes simple expressions hard to read. The code should be cleaned up across the affected projects, and behaviour must stay exactly the same.

The background-color getter unpacks a uint laid out with R in bits 0-7, G in bits 8-15, B in bits 16-23 and A in bits 24-31. It passes alpha, red, green and blue to Color.FromArgb. Each channel is narrowed to Byte, cast to int, and masked with 0xFF. The int cast adds nothing, because the & operator already promotes a Byte operand to int, so the argument is an int either way. I am dropping only that cast. I keep the Byte narrowing, which does the real channel extraction. I also keep the mask, even though it is redundant, so the expression still reads as byte extraction. The PDF export params getter has the identical expression and gets the same edit.

The same cleanup covers the other files. Font constructors get a literal 0 where they had ((Byte)(0)). Casts disappear on values that probably already have the target type, such as colorValue channels, the GetBackgroundAttribute results and the satellite angles. I still need to confirm each of those declared types, so that overload resolution and arithmetic do not change. A test should pin a packed value like 0x80112233 to alpha 0x80, red 0x33, green 0x22 and blue 0x11, and check that this result is unchanged.